Nothing checks that a notice pushed by the server actually appears in the client's scrolling marquee. A test is needed showing that, once in the world, a server notice's text turns up in the marquee panel, so regressions in notice display get caught.

The client test file already has tests that drive the game through the Play and Host helpers and assert on Host.Screen(), such as the activation-code check that asserts Tester.activeCodes is single. Nothing yet covers the server-to-client notice path. I want a fact that puts the player in the world with Play.InWorld(), then has every session in Play.host.gameServer.Players send a GS2U_NoticeAdd carrying one NoticeInfo with a known id, type, content and duration. Sending to every session avoids guessing which session belongs to the client under test.

The assertion has to pin down both placement and text. Matching only the string could pass if the notice landed in some other panel, so I also require the Describe(Clone) element under MarqueePanel/Anchor/Offset/Panel to appear on screen. The notice arrives asynchronously and the marquee probably builds its clone lazily, so I wait with Play.Until and a 10-second limit instead of asserting immediately. I pass Host.Screen() as the failure message so a failing run shows what was actually rendered.